Conditional questions break in the forms. When a question the visibility rules depend on has not been answered yet, building the dependent control throws an exception because there is no stored int to read. A numeric question hidden by those rules is still stored and validated, so users can get errors for fields they never saw. Hidden questions should be ignored, and unanswered rule keys should simply not match.

Today InitializeComponent in this float-number question unboxes this.Dataobject[key] straight to int. A key nobody has answered yet holds null, so the cast throws. The visibility result also lives only in a local, so UpdateDataObject never learns about it. It always writes this.Value into Dataobject, even -1, and runs the check, which can flag an error on a question the user cannot see. I will coalesce a missing value to -1 so that an unanswered key matches no listed value. I will also keep the result in a field, visible, which UpdateDataObject reads. When the question is hidden, it clears InputDataHasError and returns before it stores or checks anything.

Other approaches exist, such as catching the cast failure or rebuilding visibility inside UpdateDataObject. Reusing the result of the last InitializeComponent run is simpler, and the comment suggests the other controls already skip hidden questions this way. The same null unboxing appears in the sibling controls, so each of them gets the same coalesce. The chart and grid controls currently remove their element and never put it back; they need to re-add it at index 0. The composite question should OR together its subquestion errors rather than keep only the last one. Tests should check that an unanswered rule key gives a hidden control with no exception, and that a hidden float question leaves Dataobject untouched with InputDataHasError false.